The protected virtual handler for curve check/uncheck in the curve list is misspelled "OnCurveDataVisbility". Derived controls must override it under that typo, and it is easy to miss when searching. It should be spelled correctly everywhere, with unchanged behavior.

Right now OnCurveDataVisbility fires when a curve in treeListCurveData is checked or unchecked. InitControls wires it to VisibilityEvent by detaching it first and then attaching it again, so it is never registered twice. The method is protected virtual, and at least one derived control overrides it. That override sets the curve's visibility, turns off a cursor whose curve was just unchecked, and re-evaluates the commands. Since the name is part of the inheritance contract, I can't fix it only in the base class. Every override has to move to OnCurveDataVisibility at the same time, or the override keyword won't compile.

I'll rename it in one go rather than keep an obsolete forwarding method. Keeping both names would leave overrides of the old one silently out of the event path. I still need to search the whole solution for other overrides or direct calls, including designer files. A test should confirm that checking a curve still reaches the derived override and its cursor handling.